Scripts cannot reliably read or write a press event's position. The glue registers each PressEvent member under a light-userdata key, so a script using `ev.position` or assigning to it does not reach the intended getter or setter. Assignments also seem to land on a throwaway copy. Scripts need to be able to set `ev.position` and read it back, and the change has to show up on the managed event.

Right now the registration for PressEvent, and for PostDoubleClickEvent alongside it, pushes a light userdata 0 as the key for every member. The property entries push the getter, the setter if there is one, and then a name string before SetTable, so the stack order does not give a table entry keyed by name. The accessor lookup almost certainly expects keys such as get_position and set_position, and __tostring has to be keyed as "__tostring". A second problem is that every accessor calls `__self.CopyFrom(__ptr, 1)` and throws away the return value. If CopyFrom returns the value it reads, __self stays default. So I assign the result back, and the getters and setters read through Position and LuaScreenPosition.

Setting Position from a Vector3 probably keeps only x and y. That is how the Vector2 assertion on `press.Position` comes out as (3, 4). The test helper needs a way to hand the chunk an existing managed object, so I give Run an optional object and type code and publish the object as the global `ev`. The test sets position from Lua, reads it back as x*10+y = 34, and checks that the managed PressEvent saw the write. That pins both the key naming and the copy-back.